When a palette-colour DICOM image is decoded and its red, green and blue lookup tables get rebuilt from the Pixel Data tree, they are always read as though the data had one fixed byte order. For streams in the other byte order, the descriptor and table values come out wrong, so images show wrong colours. The tables should be read in the byte order of the stream being decoded, and from the metadata tree that belongs to that stream, so palette images look the same whichever encoding they arrive in.

Inside the branch guarded by `this.CR.V != null`, the code looks up child 7 of `B.Children`. If that node is an `ImGearMetadataTree`, it replaces `this.CR.T`, `this.CR.U` and `this.CR.V` with new `CGC.LFC` tables built from the red, green and blue descriptor/data tag pairs. The last argument is always the literal `true`. That argument probably controls how the descriptor and table words are read, so hard-coding it ties the tables to one byte order. Any stream in the other order gets scrambled descriptors and entries. I also want the node to come from `YJ.H.Children` rather than `B`. That is probably the tree for the stream being decoded, but I need to confirm that `YJ.H` is always set on this path.

The decoder already keeps the stream's byte order in `this.EH.BC`, so I pass that to all three constructors. I prefer this to branching on the transfer syntax here, because one flag that is already known keeps the three channels consistent and leaves nothing to copy around. The comment above the block has to say "the stream's byte order" instead of "the last flag set".

The fallback stays as it is. When node 7 is not a tree, each channel becomes a 65536-entry identity table. 8-bit table entries may not care about byte order, but the descriptor fields do, so both widths matter. For tests I want palette images with deliberately asymmetric table values, encoded in both byte orders, and the decoded RGB should match across them. I also want one case where node 7 is not a tree, to confirm the identity tables still apply.